The region headings in the MediaSuite test class are numbered "Job 1", "Job 2", "Job 3", "Job 4" and "Job 6". They also appear out of order, and one is labelled "Job 6 and 4". The numbers mean nothing to someone reading the tests. The headings should describe only what each group of tests covers, so the file reads clearly without that outside numbering.

Today the test file groups its tests under region headings with job numbers in front. The groups are the communities' limits and links, checking items against the community's limits, user name and password sign-in and sign-out, sign-in through a web page, upload with progress, and what the host is told through CommunityExportCommunicator. The numbers skip 5 and run 1, 4, 2, 3, 6. The last group is called "Job 6 and 4", which only means something if you already know that scheme. I'll drop the prefixes and keep the descriptive text. I'll lightly tidy the capitalisation, for example "Check the items against the community's limits".

The combined heading can't simply lose its numbers, because it would lose its meaning. I'll spell it out as "Upload and item check: what the host is told through CommunityExportCommunicator". I'm not reordering the regions. That would make a noisy change, and the order already follows the flow of the code well enough. No code or test behaviour changes, so there is nothing new to pin down. Other files being edited alongside this one probably carry the same job numbering in their comments, and I should check them so the wording stays consistent.